The drop-rate helpers in the NPC data mixer carry needless clutter: placeholder empty-string concatenations, a pre-sized array that is overwritten at once, and a temporary result string. Tidy them so they read plainly while producing exactly the same output.

CalcNums builds a three-element string array and an explicit char array just to call Split, which replaces the array anyway. It then gathers the result into a temporary string `a` that starts empty and gets the three fields appended with a leading "" before being passed to FixNum. Likewise, in the earlier loop, `a += "" + o;` prepends an empty string that does nothing, since `o` is already a string built by ChanceMod and appending `s[i]`. None of this changes behaviour; it only makes the code harder to read.

I'll call Split(';') directly and return FixNum on the joined fields, and drop the "" in the loop. Edge cases stay as they are: a value with fewer than three fields still throws on n[2], and the check that caps n[2] at 100 is untouched. A test should feed an adena string and a non-adena string at a few rates and confirm the output is the same as before, including the capped case.